The arrival inspection screen no longer builds against the shared common library that the app is moving to. Lookups and helper calls it makes through the old common helpers (server time, stock statuses, arrival slip select/search/register, location select, article lookup, input-mode switching) now live in the shared library. Several enum members it uses have also been renamed there. The screen should compile against the shared library and behave exactly as before: the same lookups, the same input-mode toggling, the same scanner targets, and the same completion handling.

Today this activity reaches the server and common helpers through one name, `CommonFunc`, brought in by the `Xamarin.Common` namespace. It covers `Helper_GetSystemDateTime`, `StockStatus_GetList`, `ArrivalIndication_Select`, `ArrivalIndication_SelectDetail`, `ArrivalIndication_SearchDetail2`, `Arrival_AddInspectionDetail`, `Arrival_AddInspectionDetailShortage`, `Location_Select`, `GetArticle`, `NextInputMode` and `UseLocation`. It also uses an `Item` enum for the scanner target, probably from the `MelleLix.Android.Barcode` namespace it imports, and older member names: `InputMode.BarCode`, `ResultWorkingStatus.完了`, `ErrCode.none`, and `Items.arraySp/lot/lot2`. With the shared library in place, those members are spelled `Barcode`, `Completed`, `None`, `Article`, `Lot` and `Lot2`. The old helpers are no longer where this code needs them.

In the shared `Maui.Common` library the calls split into two classes. Server calls go to `ZSAPIAccess`. Pure helpers (`GetArticle`, `NextInputMode`, `UseLocation`) stay on `CommonFunc`. I still need `Xamarin.Common` for `ErrInfo`, `CommonInfo` and `ItemName`, so importing all of `Maui.Common` as a namespace risks name clashes. Instead I use two using aliases that bind `ZSAPIAccess` and `CommonFunc` to the Maui types. Then every unqualified `CommonFunc` in the file resolves to the shared one, and I drop the `Xamarin.Droid.Common`, `MelleLix.Android.Barcode` and `ParameterModel` imports. The sibling shipment activities and the new arrival count-up screen take the same two aliases, so the pattern stays uniform. I also add `Android.Runtime`, which this file probably needs for Android binding types once the old imports are gone. I should confirm that by building.

The screen's `articleInputMode` stays typed as `CommonInfo.InputMode`, because `DisplayInputMode` and the rest of the activity use it. The shared `GetArticle` and `NextInputMode` take `Maui.Common.InputMode`, so I cast at the call boundary and cast the result of `NextInputMode` back. Written inside this namespace, `Maui.Common.InputMode` resolves to `MelleLix.ZaikoSuite.Maui.Common`. The casts are by underlying value. That is only correct if both enums keep `ArticleCode` and `Barcode` (and any other modes) at the same numeric values, and I need to check that before trusting the toggle.

The two `GetArticle` calls keep their existing settings arguments. The QR path passes null and the manual-entry path passes `helper.SystemSettings`. The shipment screen passes settings in both of its calls, so the arrival QR path is worth comparing to see whether null is what it should send. Saved state stores `workingStatus` as an int and reads it back with a cast. The rename to `Completed` must keep the same value, or a restored, finished slip would rebuild instead of closing.

The scanner target method returns raw ints, so the mapping to `CommonInfo.ScannerTargetItem` matters more than the names. Article code maps to `ArticleCode`, barcode mode to `Keycode`, and lot 1, lot 2, location and quantity to `Lot1`, `Lot2`, `Location` and `Quantity`. Why barcode maps to `Keycode` is unclear from the name alone. I need to confirm those values match what the scanner service expects for each field. `Items.arraySp` becoming `Items.Article` should still resolve to the 品目 label text.

A test should first confirm that the project compiles with only the shared helpers reachable through these names. Beyond that, it should pin down a few behaviours. `NextInputMode` cycles through the same modes as before, both with and without `DisplayArticleCode`. A barcode scan and an article-code entry each find the same article. The scanner target for each `ActivityStatus` equals the previous numeric value. Restoring a saved state whose status is `Completed` calls `Finish`. A completed registration shows "検品完了".